Several dialogs, including the image picker, create the `components` container lazily inside their tooltip setup methods. Each method repeats the same null check, so the container's lifetime is handled differently on each form. Every form should own a container from construction so its tooltips reliably belong to it and are released with it.

In ImagePickerForm, `components` starts out null. ApplyToolTips checks for null and creates a `System.ComponentModel.Container` just before it builds the ToolTip with it. The other forms (OpenDatabaseForm, SaveAsDialog, BackupForm, EntryEditDialog, OptionsDialog, SelectionDialog) repeat the same guard in their tooltip methods. The result is that whether a container exists depends on whether the tooltip method has run yet. Any code that reads `components` before then probably has to handle null. The doc comments on SaveAsDialog and SelectionDialog even say the tooltip is not in the container, which is confusing however it came about.

I'll initialize `components` in each field declaration and remove the lazy guards. Keeping the guard in one shared place would also work, but that still leaves a window where the field is null. Initializing at declaration makes ownership unconditional. The Dispose override probably still null-checks `components`, which stays harmless. I should confirm InitializeComponent doesn't also assign `components`, because that would replace the field's container. The SaveAsDialog and SelectionDialog comments need rewording. A test should dispose each form and check that its ToolTip is disposed along with it.